The tests for the bar-code page and the dangerous-driving search only check the happy path. Pin down two failure cases. Tapping "Create" with no bar code entered should show no image and should not crash. A search that cannot reach the server should clear the alarm list instead of leaving the previous results on screen.

Today the bar-code test types " 861000000000011 ", taps "Create" and checks that the image gets a StreamImageSource. The danger-drive test searches "粤B20002" and expects one alarm, "急加油". Neither test covers empty input or a dead connection, and those are the cases where the view models probably misbehave: a null or empty bar code passed to the encoder, or an unhandled HttpClient exception. The view-model fixes elsewhere wrap their requests in try/catch, so these tests should hold them to a clear outcome.

In the bar-code test, I tap "Create" before typing anything and assert that the single Image's Source stays null. In the danger-drive test, I call Offline(), which points NORVITIX_SERVER at an unused port, then run SearchBarCommand again. I wait until DangerDriveList is null, not merely empty, because that is how a failed load should show up. The failure message prints the count, if there is one, to make debugging easier. The earlier online assertions stay as they are, so the offline step only runs after a successful search has filled the list.